The desktop link to the press tool cannot yet do several things the operator window needs. There is no way to drop the connection on request and have the tool reported as gone. The total or delta crimp counters cannot be reset without disturbing the rest of the tool's counter data. The window's own operating-log on/off packet cannot be sent. A firmware binary cannot be uploaded. Each of these should report whether the tool accepted it, so the window can tell the operator, and a firmware upload should report its progress as it goes.

Today the link class frames every request as OP_Code, address, a two-byte little-endian length and the payload. It offers WriteBuffer, which sends a write request to an NG2016DataBlock, a matching ReadBuffer, and HabemusTest. It has DisableDiscovery, and a LinkLost path that runs when the link fails. What it lacks is a deliberate disconnect. The only way a tool is reported gone is through that failure path, so the window has nothing to call.

For disconnecting, I don't want a second teardown route. Disconnect should stop discovery and then hand the current link to LinkLost. That way ToolDisconnected fires and IsConnected drops exactly as they do when the link breaks, and later reads fail with an IOException like any read on a dead link.

The window already builds its operating-log packet in its own shape: OP_Code, address, a one-byte payload length, then the payload. Rewriting the window to call WriteBuffer would also work, but the address it targets, OperatingLogCommand (14), is not a data block. So I'd rather accept the packet as it is and re-frame it. I take the OP_Code and the address from the first two bytes, and the payload from byte 3 up to the given length. This needs a small enum for command addresses next to NG2016DataBlock. Failure returns false instead of throwing, because the window only wants a yes or no. I catch only IOException, TimeoutException and InvalidOperationException, so real bugs still surface.

The counter reset must not blank the whole CounterData block. I read the block as the tool holds it, zero only Total or only Delta, write it back, then write SaveData so the tool keeps it. Project and the failed-crimp pointer arrays come back untouched. A ResetMode enum carries the choice. If the tool stops answering, the read times out and the call returns false.

Firmware is too large for one frame, so it needs a new Firmware block (13) and a queue of consecutive pieces of at most FirmwarePieceSize (4096) bytes. Each piece is prefixed with its offset as a uint and paired with the percent of the binary written after it. The last piece is usually short, and the last entry's share has to reach exactly 100, so rounding must not leave the bar stuck below it. The fake tool in the tests probably needs to reassemble Firmware writes by offset; that still needs a look.

The tests should pin down four things. For disconnect: ToolDisconnected fires, IsConnected is false, and a read then throws IOException. For counter resets: each mode zeroes only its own statistic, leaves the other counters and the failed-crimp pointer intact, and writes SaveData; with the tool silent the reset returns false. For the operating-log packet: both states 1 and 0 land on address 14 as a single byte. For firmware: a binary of 300001 bytes, which is not a multiple of the piece size, arrives whole, and the queue ends at a progress share of 100.